ErrMsgBox and InfoBox both take a doDebugPrint parameter that defaults to True, but the message is never written to the debug log. Under the scheduler no dialog appears, so the message is lost completely. Both routines should log their message whenever doDebugPrint is set.

Today ErrMsgBox and InfoBox accept doDebugPrint, but nothing in their bodies reads it. Each body first branches on G_StartedByScheduler: interactive runs get a dialog, and scheduled runs skip it to avoid blocking. The result is that a scheduled job leaves no trace of its errors or info messages. That defeats the point of the flag, and its default of True suggests logging was always intended.

The fix is to call BRATELIODebugPrint at the top of each routine, before the scheduler check, so the message is logged in both modes. ErrMsgBox uses DebType.tERROR and InfoBox uses DebType.tINFO, so the log keeps the severity. I log only msg, not the title or headline, since msg carries the content. Callers that pass False keep the current behaviour. I still need to check whether any caller already logs the same message itself, which would now produce a duplicate entry. A test should confirm three things: the log entry appears under the scheduler, it carries the right DebType, and nothing is logged when doDebugPrint is False.